The headless test harness for the Shiv mod can start a run and report status, HUD and sounds. It cannot show most of what the mod actually does. Several things cannot be checked from a script today: a non-default skin, localized tokens, Risk of Options entries, the registered content catalog, spawned effects, camera overrides, ragdoll setup, IMGUI drawing and network messages. The HUD walk also misses glyph text, colours, bar widths and hidden groups. I want the harness to report all of these, so regressions show up in script output rather than in-game.

Right now the program parses `--difficulty`, `--config` and a script path, boots the stub game and loads the chainloader. It starts a run as DeadlockShivBody and then runs commands like status, hud, sounds and end. `StartRun` takes only the body name and difficulty, so every run uses the default skin. Any skin-specific model or unlock path goes untested. I'll add a `--skin` argument parsed as a uint and pass it through as a third argument to `StubGame.StartRun`. That call signature probably needs checking, or extending in the stub game.

The HUD walk prints a path only when it finds TMP text or a filled Image. The mod's own HUD pieces draw values differently. ShivDeadlockDigits and ShivTopBarText lay out glyph children and tint them. Bars change anchor spans or sizeDelta width instead of fillAmount, and whole groups fade through CanvasGroup alpha. The walk should read each glyph component's laid-out string and its colour. It should report an enabled Image's non-white colour, and an anchor span when min and max differ and don't cover the full 0–1 range. It should report width when the anchors coincide and the element is an enabled Image with no sprite or has a RectMask2D. It should say "shown" for an enabled image with nothing else to report, and it should give alpha. The glyph components keep `shown` and `color` in private fields. I'll read them by reflection rather than add public accessors to mod code just for the harness, which means importing System.Reflection. An alpha of zero should replace everything else with "alpha 0" and stop the recursion. Glyph children should not be walked either, or the output fills with per-glyph noise.

New commands are mostly direct dumps. `token` resolves a language key. `options` reads the stub RiskOfOptions registry for the plugin's MODUID and prints the description and each option's type, section, name and value. `catalog` finds the content pack by identifier. It lists bodies with their indices, their skill families and variants, and their skins with unlock requirements, followed by masters, survivors, entity states, buffs, effects, sound events and unlockables. `find` takes a name and lists every live GameObject that isn't an asset tree, with active state, position, lossy scale and each child's activeSelf. `camera` prints the CameraTargetParams overrides. `ragdoll` lists each Rigidbody's collider state, kinematic flag and joint target. `gui` prints the stub GUI drawings, and `net` prints sent networking messages.

For `effects` and `net` I want deltas, so each clears its list after printing. Setup also creates roots, so CreatedRoots needs clearing once right after the first engine step. Otherwise the first `effects` call would dump the whole body spawn. An effect can be destroyed before it is listed. I print "(gone)" using the Unity bool conversion rather than skipping it, because a short-lived effect still counts.

Edge cases: `catalog` assumes every body has a ModelSkinController and a matching content pack. A null there would throw, which is acceptable in a diagnostic harness but worth knowing. `ragdoll` assumes each Rigidbody has a Collider. `token` assumes an argument is given. The `(RectTransform)t` cast assumes every walked transform is a RectTransform, which should hold under a canvas.

Tests should pin down a few behaviours. A script with `--skin` selects the skin at that index. `catalog` output lists stable indices. `hud` shows glyph text and hides zero-alpha groups. A second `effects` or `net` call right after the first prints nothing new.